When the scheduler section of appsettings.json holds one entry the admin settings cannot read, such as an interval written as a bare number or a non-text item in the disabled list, opening and saving the scheduler settings can wipe the valid values too. Readable intervals, the default interval and the disabled schedulers should survive a save.

SchedulerIntervalStore reads the Schedulers section (DefaultInterval, Intervals, Disabled) from appsettings.json under the host's content root and writes it back. I suspect one malformed value, like "PriceUpdateScheduler":300 or a 1 inside Disabled, makes the whole read fail. The store then probably hands back an empty or default set, and Write persists that over the file, silently dropping "OrderScheduler":"00:10:00", the two-minute default and the ImageChangesScheduler entry. The fix belongs in the store's read path, which I still need to look at. It should parse each entry on its own, skip and log the ones it cannot parse, and keep the rest, rather than treating the section as all-or-nothing.

The test should run a round trip against a real temp folder: write a file with one bad interval and one bad disabled entry, call Write(Read()), then Read again. It should assert that OrderScheduler is 10 minutes, DefaultInterval is 2 minutes and Disabled still contains ImageChangesScheduler. It needs no assertion on what happens to the unreadable entries themselves.